The mouse handler that takes board and menu clicks is named ProcessMouseScramble, but it does far more than scrambling. Update calls it in the Play and menu states. It selects and moves tiles, changes the puzzle from the main menu, leaves the solved screen, and marks tiles to move on hover. The name misleads anyone reading Update or the click-throttling comment that refers to it. The local variable clickonArray is also miscased. I want the names to describe what the code actually does, with no change in behaviour.

Right now ProcessMouseScramble reads the mouse state and converts the cursor position with ScreenToArrPosition into a local named clickonArray. On a left press it branches on gameStateWindow. In Play or Scramble it acts on the board. In MenuMain it calls PuzzleChange. In PuzzleSolved, when the X coordinate is above -1, it goes back to MenuMain. Outside the press block, in Play, it clears and resets the marked-to-move tiles. Update calls it in two places, each time after ProcessKeyboard and ProcessMenuMainMouse. So the method is the general puzzle-area mouse handler, and "Scramble" names only one of the states it touches. That is the whole problem: the name points a reader at the wrong responsibility.

I'll rename it ProcessMousePuzzle. It sits beside ProcessMenuMainMouse and says what it handles: mouse input on the puzzle. I considered splitting it into one handler per state. That would change call order and throttling across states, which is more risk than a naming fix deserves. The behaviour has to stay the same. While I'm in the method, I'll fix clickonArray to clickOnArray in every use: the two debug strings, the PuzzleChange argument, the PuzzleSolved condition and SetMarkedToMove.

Other places need updating too. Both call sites in Update need the new name. The comment above the 200 ms click check in the method that runs before this handler names ProcessMouseScramble as the place that writes the timestamp, so it must name ProcessMousePuzzle or it will mislead. The method is private, so outside callers are unlikely, but I'll still search the project for any other mention of the old name before building. Because the local is renamed and not shadowed, a missed use would fail to compile rather than quietly change behaviour.

No logic changes, so a test only needs to pin down that behaviour is the same. Clicking a tile in Play still moves it. Clicking on the main menu still changes the puzzle. A click in PuzzleSolved with a non-negative array X still returns to the main menu. Hovering in Play still updates the marked tiles. Holding the button still repeats no faster than the 200 ms throttle. A clean build is the main check.